In this branch of the enemy animation logic, an enemy facing a player on its left plays the wrong clip. It uses the opposite facing from the other branches, so it looks backwards while it stops. The mapping should match the other branches, and PartyGhost's reversed clips should keep it correct.

Right now, when KidSideRight is false, this branch plays Anims[0], and otherwise it plays Anims[1]. It zeroes MovementVector.x in both cases. The existing comment itself says this is the opposite of the mapping the other branches use, so most enemies flip to the wrong facing whenever they reach this state. PartyGhost is the exception. Its clip array is probably ordered in reverse, so the current indices happen to be right for it.

I don't want to reorder every enemy's Anims array, and I don't want to flip just this branch, because that would break PartyGhost. So I'll choose the index by TypeOfEnemy. The left side plays index 1 for ordinary enemies and index 0 for PartyGhost, and the right side is the mirror of that. MovementVector handling stays as it is, and the comment gets updated to match. A test should check both sides for a normal enemy and for PartyGhost, and confirm this branch picks the same clip index as the other branches for the same side.